The client's source comments are littered with tracker ticket IDs (FOURS-xx) and ADR numbers in parentheses, such as "(FOURS-83, MVP §11.3)" or "marque FOURS-91". Those references mean nothing to anyone reading the code without access to that tracker, they go stale, and they clutter otherwise useful French explanations. The monster-group view and the other gameplay views should keep their comments, but the comments must stand on their own: strip the ticket and ADR references while keeping the actual explanations. Code behaviour must not change.

The monster-group view file builds a procedural representation of world monster groups. Only the leader is modelled, at the centre of its cell. Elite groups get a gold ring and boss groups a purple ring. Each group also gets a ground shadow and a model socket, plus a label made of "Name niv. Level" lines, with "Élite · …" prepended when the group is elite. Almost every comment that explains these choices carries a tracker reference: FOURS-83, 91, 98, 79, 110, 109, 106, 35 and 52, and one "MVP §11.3". Those IDs do not help a reader. The sentences around them already say what matters, for example that singular names are kept, that the footprint follows the model, and that the socket anchors the orientation indicator.

I scope this as a comment-only cleanup. Every edit falls inside a `///` summary or a `//` line. String literals, colors, constants and control flow stay exactly as they are. I have to watch the label line in particular. The comment "// marque FOURS-91" sits on the same line as `lineList.Add("Élite · " + eliteLabel);`, so I drop only the trailing comment and leave the call untouched. The same goes for the `string.Format(... "{0} niv. {1}" ...)` line: its trailing remark becomes plain "singulières conservées". The elite color comment keeps its meaning as "icône interne du pack", and the model comment keeps "pack" alone.

One comment needs reflowing rather than a simple deletion. It is the shadow/ring comment that says "l'empreinte suit le modèle, FOURS-110" and "jamais à HealthBarAnchor (contrat FOURS-109)". I keep "jamais à HealthBarAnchor", because it is a real constraint on where the shadow attaches. I drop the word "contrat" along with the ticket and rewrap the sentence about the ring separating DISSONANT monsters across the two lines. I deliberately leave "delta §1, shadowed_elite/dissonance" in place. It is not a tracker ID, and it names concepts the fallback hierarchy refers to, so removing it would lose information. The same judgement applies to "(lexique)" after JUMP-SCARE and to the mention of LoginFlow in the Hidden summary. The onboarding reference to LoginFlow names a real code component, so only "FOURS-52" goes.

The same cleanup belongs in the sibling gameplay files. The menu backdrop cites FOURS-102, 92 and 94. WorldBootstrap cites ADR-080, 076, 255, 250, 110, 109, 096 and 244. Other files in the client probably carry the same pattern, so I need to grep for "FOURS-" and "ADR-" across the project to catch them all. In each case the rule is identical: remove the parenthetical or inline ID, and fix punctuation so the sentence still reads naturally, with no dangling commas or empty parentheses. Quotes such as « plus un hommage à WoW » and section markers that aren't ticket IDs stay.

I considered replacing the IDs with a short description of each ticket. In most places that would duplicate the surrounding sentence, so straight removal is cleaner. Where a ticket implied a constraint, as with the HealthBarAnchor contract, the constraint is already spelled out in words.

There is no behaviour to test, so verification is mechanical. The project must compile, because a stray edit that breaks a verbatim string or eats a semicolon would show up there. A search for "FOURS-" and "ADR-" in the touched files should return nothing. Rendering of monster labels, including the "Élite · " prefix and the "niv." format, should look identical in a quick in-game check.